The shared lookup dialogs (project search, product search, store picker, rack picker and date picker) sit inside module namespaces such as Account, Stock and Voucher, even though vouchers, stock and salary screens all use them. They are moving to the common ALTENIX.PL namespace so every screen reaches them the same way. Until every caller follows, the voucher entry form no longer builds. The form should open the same pickers from the same grid columns and write the picked values exactly as it does today, referring to the dialogs only by their new shared location.

This voucher form opens several lookup dialogs from its grid. The project search comes up from column 9, from the key handling and from the "both buttons" confirmation path. The product search comes up from column 10 and from the product-code key path. The store and rack pickers come up from columns 19 and 18. Each is reached through its singleton accessor, such as get_GenSearch, get_PrdSearch, get_Stor or get_Rak. The form reads select == 1 and then copies prjName, or the first and second cells of the picker's dataGridView1 current row, into the voucher grid.

The references today are spelled inconsistently. Some are fully qualified as ALTENIX.PL.Account.frmPrjGenSearch or ALTENIX.PL.Stock.frmPrdSearch. Others use the shorter PL.Account or PL.Stock forms, which only resolve because this class lives under ALTENIX.PL.Voucher. Once the dialog classes move out of the Account and Stock sub-namespaces into ALTENIX.PL, every one of these paths points at a type that no longer exists, and the form stops compiling.

I could drop the prefix entirely. A type in ALTENIX.PL is visible by its bare name from inside ALTENIX.PL.Voucher, so frmPrdSearch alone would probably resolve. I could also add using aliases at the top. Instead I am writing every reference as ALTENIX.PL.frmXxx. That removes the current mix of relative and absolute forms, so a reader sees at once where the dialog lives. It also cannot be captured by a same-named class that might sit in a nearer namespace. The other callers being updated alongside (the second voucher form, the stock form and the salary form) use the same fully qualified spelling, so the codebase stays uniform. I am not leaving forwarding shims behind in the old namespaces. That would give one singleton dialog two names and keep the module coupling this move is meant to remove.

Behaviour must not shift. The conditions stay as they are: the column index checks, edit == 1, the "not the new row" checks, and the requirement that column 10 be non-empty before the store or rack picker opens. The values written stay the same too: the project name into cell 9, product code and name into 10 and 11, the Qty1 default of "1" into cell 13 when it is empty, the FNgetPrdUnits call, store code into 19 and rack code into 18. The try blocks around the project pick keep swallowing exceptions as before. The txtSearch pre-fill still happens before ShowDialog, from cell 10 for products and cell 9 for projects. Because the dialogs are singletons, state such as txtSearch text and select carries over between openings as it did before. Renaming the path does not change that.

Other callers need the same treatment. The second voucher form refers to Stock.frmPrdSearch and Account.frmPrjGenSearch relatively. The stock form uses ALTENIX.PL.Stock.frmPrdSearch and PL.Account.frmPrjGenSearch. The salary form uses ALTENIX.PL.Voucher.frmSelectDate and ALTENIX.PL.Account.frmPrjGenSearch. The dialog classes' own namespace declarations, and probably their designer partials, need to move together, or the partial classes will split. A project-wide search for "Account.frm", "Stock.frm" and "Voucher.frmSelectDate" should catch anything left over.

The main check is that the whole solution builds with no lingering old-namespace references. Beyond that, a manual or UI test should open each picker from this form and confirm the results land where they did. A project pick should go to column 9 and a product pick to columns 10 and 11, with quantity defaulting to 1. A store pick should go to column 19 and a rack pick to column 18, and the store and rack pickers should stay closed while column 10 is empty.